In the error-conversion code, the private generic helper that reads a string out of a boxed native error is named `String`. That name collides visually with the `System.String` type and the `string` keyword. At the call sites, a line like `new CtiLoadingError(String(...))` reads as a type conversion rather than a method call, and that makes the error-mapping switch hard to follow. This is part of a wider naming cleanup across the bindings, so behaviour must stay exactly the same. The helper needs a name that says it reads a string from a native error box.

Right now the error-mapping switch builds managed exceptions from native error boxes. For the CTI loading error, the missing GenTL symbol error and the GenTL error, it gets their text fields through a private static generic method called `String<T>`. That method takes a `StringGetter<T>` delegate and a `BoxRef<T>`. It opens a `ScopedBoxRef<std_string>`, calls the getter to fill it, and returns the managed string. The logic works. The trouble is the name. `String(...)` next to `new SomeError(...)` looks like a call to the `System.String` type, and a reader has to stop and work out which it is.

I'll rename the method to `ReadString`. The verb says what it does, reading a string field out of a native box, and it stops the clash with the BCL type name. I considered a longer name that mentions std_string or the error box. I don't think it's needed, because the delegate type `StringGetter<T>` already carries that meaning and the method is private.

The change is mechanical. The method declaration changes, and so do the four call sites in the switch: one for the CTI path, two for the missing-symbol path and symbol, and one for the GenTL description. The method is private, so nothing outside this class can depend on the old name. I'll still search the class for any other `String(` call that isn't visible from here, since a stray one would fail to compile. The genapi branch uses its own `ScopedBoxRef<std_string>` inline. It doesn't go through the helper, so it stays as it is.

This belongs to a broader pass that renames locals elsewhere in the bindings, such as `cFeature` to `cCommand` and `bufferIn` to `convertedBuffer`. None of that touches behaviour. No new test is needed, but the existing error-conversion tests should still pass unchanged. In particular, a CTI loading failure and a missing GenTL symbol should still produce exceptions whose path, symbol and description strings match what the native layer reports.